Scans of backup archives are cached under the archive's file name alone. Two BKF files with the same name in different folders therefore share one cached scan, and opening the second shows the first's tree. Each archive path should get its own cached scan.

The SerializeData constructor builds the cache path from the archive name. It places it in the "PrinoVex Exchange BKF Recovery" folder under ApplicationData and appends ".scan" to Path.GetFileName(bkfFileName). The caller in the form also strips the directory before constructing it. So CheckScanedFiles finds a hit for any archive called, say, nightly.bkf, whichever folder it sits in. I'll keep the readable file name as the prefix so the cache folder stays easy to inspect. I'll add a short hex digest of the full path: a SHA-256 of Path.GetFullPath as UTF-8, first 8 bytes, dashes removed. Embedding the full path directly would mean escaping separators and colons and risks long names. A truncated hash stays compact and has negligible collision risk for this purpose.

The form must now pass browseFileDialog.FileName whole, both when checking the cache and when writing it after a fresh scan. Otherwise GetFullPath would resolve against the working directory. Existing caches under the old name simply won't be found and will be rebuilt. A test should pin that a second archive with the same name in another directory reports no cached scan, while the original still does.